The mod-load test checks the shared game log for errors, warnings and the "Harmony patches applied" message. Other tests also write to that log, so the check can fail or pass depending on test order. It should look only at what loading itself logged.

Right now the test calls ModLoad.Ensure() and then asserts against Log.Lines: there must be no line starting with "ERROR" or "WARNING", and "[StorageNetwork] Harmony patches applied." must be present. Ensure runs PlayDataLoader.LoadAllPlayData once, inside a Lazy, so every test shares a single load. Log.Lines is live, though, and probably keeps collecting whatever later tests log. If this test runs after one that deliberately provokes a warning, it fails for reasons unrelated to loading. If the log is cleared somewhere, the Harmony line could also disappear.

I want to take a copy of Log.Lines inside the Lazy, right after LoadAllPlayData returns, and expose it as ModLoad.LoadLog. The test then asserts against that copy. Clearing the log before each test would not work, because the load happens only once and its output would be lost. The copy has to be a new array rather than a reference to Log.Lines, otherwise later lines would still leak in. The test should still require no error or warning lines and should still require the Harmony line.